When a gnome's animation can't be set up, for example because no entry matches the level, the failure is silently swallowed. The screen just shows no gnome and nothing reaches the log. The failure should be logged so these cases can be diagnosed. The visible fallback behaviour should stay as it is.

In SetActiveGnomeAnimation I look up a GnomeAnimationInfo by LevelId. If the lookup returns null, the following try block fails on that null result. The bare catch currently discards the exception with no trace. The screen is left without a gnome, and there is nothing in the log to explain why. The same empty-catch pattern probably appears wherever gnome animations are initialised, so the sibling UI handlers should get the same treatment.

I don't want to rethrow or restructure the flow. The current outcome, where the screen continues and simply lacks a gnome, is the behaviour to keep. So I'll catch System.Exception into a variable and pass it to Debug.LogException. That keeps the full stack trace in the Unity console. I'll also update the comment above the lookup so it no longer calls the catch empty. A test should check that a level with no matching entry produces a logged exception and does not propagate it.